The tagger tests point at their sample Ogg file in two places: a relative path to a test.ogg two folders up, and an absolute path to vorbis.ogg on one developer's D: drive. They only run on that machine. The tests should all use one sample that is found wherever they run.

Right now this test file declares a static filename of ..\..\test.ogg, resolved against the working directory. Its comment warns that every test rewrites that one file, so saved tags carry over to later tests. The other half of the partial test class has its own filename, an absolute path to a vorbis.ogg sample. That path exists on only one machine. Two declarations of the same field in one partial class probably won't compile together anyway. I'm settling on a single field, the bare name vorbis.ogg, meaning the copy in the test output folder. I'm dropping the relative test.ogg path because it depends on how deep the working directory sits.

I'll delete the field here and move its shared-state warning onto the remaining declaration. The comment in VorbisSamplesTest should also name vorbis.ogg, since its stream expectations, starting with 10234991 and running through the bitrate checks, describe that file. I still need to confirm those values match vorbis.ogg rather than the old test.ogg. I also need to confirm the project copies the sample into the output folder. The tests mutate that copy, so its tags carry over from test to test.